The generated interop wrappers are cluttered with casts that do nothing. Unboxed results and object pointers pass through an extra IntPtr or void* cast before they are cast to the pointer type actually read, as in `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(result)`. Some wrappers also cast `this` or arguments to Il2CppObjectBase when the parameter already accepts them. The noise makes the wrappers harder to read and review, and it obscures what each pointer really is. These casts should be dropped across the wrappers, and every call should behave exactly as it does now.

In this profile class, the three matcher methods (Matches, LastResortMatches and the private Matches that takes a matcher array) each invoke the native method and raise any native exception. Each then unboxes the returned bool and reads it through `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(result)`. The `(IntPtr)` in the middle adds nothing. The next cast already turns the unbox result into a bool pointer, so the intermediate step only makes the expression longer. The same pattern shows up elsewhere. It appears in field accessors that do `(byte*)(IntPtr)` or `(byte*)(void*)` on the object pointer, in float and int unboxes that go through `(void*)`, and in calls that upcast `this` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull.

I want to remove only the redundant intermediate hop and keep the final cast to the target pointer type, because that cast decides how the memory is read. I am not changing the wrapper pattern or adding a helper to hide the unbox. That would spread far beyond a cleanup and could change behaviour. The conversions that remain have to resolve to the same pointer values. The outer `(IntPtr)` on computed field addresses stays, because those values are stored as IntPtr. The argument-building lines, like `args[0] = (void*)...`, stay as they are in this class.

Because the edit is purely syntactic, the risk is a compile problem rather than a change in behaviour. Each edited file should still compile under unsafe code. A useful check is that a matcher still returns the same bool for a known device, with native exceptions still raised before the unbox. Other wrappers need the same edit, but a project-wide search for `(IntPtr)IL2CPP.il2cpp_object_unbox` and `(void*)IL2CPP` would miss some of them, such as the Il2CppObjectBase upcasts and `(byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull`.